When the gnome kills a bug, the kill's score is credited to the player twice: once directly and once more through the path that also shows the floating score text. Each kill should count its score exactly once, so totals and high scores stay fair.

In GnomeController, the kill handler looks up the score with CommonData.getScoreByTypeAndIndex and passes it at once to GameLogic.sGameLogic.AddScore. At the end it calls AddDirectoryScoreToPlayer(pos, score), and the comment there already admits that this adds the score a second time while also showing the floating text. So every kill is worth double. The XP path is separate: getEXPPointByType, then times 3 under the multiplier, then AddEXPPoint. It is not affected and stays as it is.

I could drop the AddDirectoryScoreToPlayer call instead, but then the floating text would go too. So I keep that call as the single place the score is added, drop the direct AddScore, and reword the comment. A test should pin that one kill raises the score by exactly the looked-up value, with the floating text still shown.